Extracting a downloaded archive breaks when an entry sits inside a subfolder: the write fails because that folder does not exist yet. 7z archives fail too when they contain directory entries, since every entry is written as a file. After a successful extraction, or when the format is not recognised, the archive file is not reliably deleted and stays in the temp folder. Archives with nested folders should extract with their layout kept, and the archive file should be gone afterwards, so users can load games packed in folders without leftover files.

Every format's extract method asks GetEntryOutputPath for a target path and passes it straight to storage.CreateFile. GetEntryOutputPath strips leading slashes, rejects any colon or ".." segment, and combines the rest with the destination folder. It never creates anything. The zip loop even has a comment saying a file inside a subfolder needs that folder to exist before CreateFile, but nothing makes it. So an entry like "games/Test Game.nes" fails on CreateFile, the catch stores the exception and calls CleanUpFolder, and the extraction is lost. UnSevenZip is worse: its comment admits it writes every entry with no directory check, so a 7z directory entry is opened as a file.

I want folder creation in one place, not in five loops. GetEntryOutputPath already sees every entry path from zip, both tar readers, 7z and rar, so I give it the IsolatedStorageFile and have it call CreateDirectory on Path.GetDirectoryName of the combined path. This runs only after the colon and ".." checks pass, so a rejected entry never creates a folder. For an entry at the root of the archive, the directory name is the destination folder itself, which probably exists already. CreateDirectory on an existing folder should be harmless, but I want to check the case where the destination folder is empty. Every caller changes to pass storage, and the doc comment should say the entry's folder is created.

For 7z I skip entries where IsDirectory is set, as the zip, tar and rar loops already do. Their folders appear anyway when their files are written, and an empty directory entry adds nothing worth keeping.

The archive deletion has a separate cause. In both branches, the Unknown type and a correct archive after DecompressStream, storage.DeleteFile runs while the stream on that same file is still open, and an open file cannot be deleted. I close the stream just before each DeleteFile. If the stream is also disposed by an enclosing using, which I should confirm, closing it early is fine because closing twice is harmless.

Cleanup now has an edge I should not hide. The comment in the catch claims every file already written is removed. CleanUpFolder probably deletes only files directly inside the folder, so nested output from a failed extraction will stay. I'll correct the comment to say that subfolder files remain and point to CleanUpFolder, rather than change cleanup in this step. The test helper that clears storage needs to recurse into subdirectories and delete them, or nested leftovers will leak from one test into the next.

A test should extract a nested zip into temp/games and a nested 7z with a directory entry into temp/pack/inner. It should pin that the result list is a single true, that the rom bytes read back from the subfolder path, and that temp itself has no files left, which shows the archive was deleted after its stream closed. The existing tests for wrong extensions and blocked paths should still pass unchanged.